When token validation in IdSrvClient fails, the failure message is built but never actually written to the log. Rejected tokens leave no trace, so failed logins are hard to diagnose. The failure should be logged as a warning.

In IdSrvClient, a failed ValidateTokenAsync result leads to a call to _log.This with a lambda that formats the message and result.Exception. That call probably only builds a log entry and waits for a severity call to emit it. Nothing follows it, so the entry is probably dropped and nothing is logged. The fix is to chain a severity onto the entry. I pick Warning: an invalid token is an expected condition, not a fault in the service. Error would overstate it, and a debug level would hide it in normal runs.

The entry then seems to return a value the analyzers want used. I'll add Ignore() to discard it explicitly, which probably needs the Lantenix.Common.ExtensionMethods namespace imported. Control flow does not change: the method still goes on to the scope-claim handling after logging. A test should feed an invalid token and check that exactly one warning containing "Token validation failed" is recorded.